The monster-subtype and other config constants are being moved to one consistent naming set across the battle code. This mediator still compares against the old name for the common-monster subtype, `CopyItemConfig.ItemSubType.Ordinary`, so it is out of step with the rest of the project. Callers also want to set a velocity without giving an acceleration. The copy-lemma checks and velocity handling must keep working exactly as they do now.

In the copy-lemma check, a monster compares its subtype against `CopyItemConfig.ItemSubType.Ordinary`. If copy lemma type 5 is active and any `Strong` monster is alive, that path may return early. The `Strong` branch does the mirror check under lemma type 4, counting live `Ordinary` monsters through `getAliveMonsterCountBySubType`. Other files now use `ITEM_SUBTYPE_MONSTER_COMMON` for the common-monster subtype, so `Ordinary` is probably going away. I am switching both uses here, the subtype comparison and the alive count, to `ITEM_SUBTYPE_MONSTER_COMMON`. `Strong` keeps its name because nothing else renames it. The branch structure and the lemma type numbers stay as they are, so behaviour should not change. I still need to search the project for any other remaining uses of `Ordinary`.

Separately, some callers of `updateVelocity` only want to set a velocity. I am giving the acceleration parameter `a` a default so they can leave it out. Overloading would be the other choice, but the method already takes optional `fricition` and `totalTime`, so a default on `a` fits that pattern. A default `Vector3` is zero, so leaving `a` out means zero acceleration. The doc comment says a near-zero update clears the movement record only for the owning controller, so a call with only a near-zero velocity will probably clear it. Tests should check two things. First, a two-argument call should behave like passing `Vector3.zero` explicitly. Second, the lemma 4 and 5 early returns should fire for common and strong monsters as before.